Setting an exception's Active or ExceptionAfterListCalc flag from a host does not work properly. The value stored is not in the "X"/blank form the backend uses, so reading the flag back or sending the exception to the server gives the wrong result. Toggling these flags should round-trip and reach the server correctly.

Right now the Boolean setters for Active and ExceptionAfterListCalc write CStr(Value) into pException.ACTIVE and pException.EXC_AFT_LISTCALC. That stores "True" or "False". The getters each end in a Select Case on that field, and they probably expect the "X"/blank convention, so a value set by the host likely does not read back as set. The code that builds the request parameters has a second problem. It runs Select Case directly on the string field and compares it with Case True and Case False. That leans on implicit string-to-Boolean conversion. "X" or an empty string does not convert cleanly, so it can fail or take the wrong branch.

My fix is to make the setters write "X" for true and "" for false, matching what the server delivers. The parameter builder will then switch on Me.Active and Me.ExceptionAfterListCalc, so the getter becomes the only place that interprets the raw field. I prefer this to adding more string cases in the builder. A test should set each flag to true and to false, check that the getter returns the same value, and check that PN_ACTIVE carries "X" or "". If practical, it should also check that an active exception produces ALERTLEVEL_ formats in the result.